The Power Transfer Phase test scripts for V_2_0_0 write `_ =` in front of routine bookkeeping calls. These calls record results on test entries and add those entries to the test report: `UpdateTestResult`, `UpdateTestDesc` and `AddTest`. The discards make the validation logic harder to read, and they are not used the same way across sibling scripts. In one sibling file, one `UpdateTestResult` call already has no discard while the `AddTest` call after it does. I want these statements written as plain calls, consistently. The tests must record exactly the same entries, descriptions and results in the same order.

Right now this script calls `GetAttachToShutdownGroups`, marks `_mainTestEntry` as PASS and adds it to `qITest`. It then looks for renegotiation sequences and adds `_SRQfskTest`, `_powerTransferTest`, `_SRQenTest` and `_sequenceCheck` as it goes. On the failure branch it sets a description and a FAIL result on `_mainTestEntry` and adds that entry. Every one of these calls except `GetAttachToShutdownGroups` assigns its return value to the discard `_`. That means these methods return something. Nothing here reads that value, so the discard only signals "ignored on purpose" and makes the code noisier.

The fix is to drop the `_ =` prefix from these bookkeeping calls. Each call still runs, in the same order, with the same arguments. The branch structure and the order of the `AddTest` calls stay the same, so the report should come out identical. I'm not capturing or checking the return values instead. Nothing in this flow uses them, and adding checks would change behaviour, which this cleanup should not do. I'm also leaving other `_ =` uses alone, such as on `Pol_UserInteractions` in the authentication scripts. This pass is limited to the test-result bookkeeping calls and a few similar helper calls in the sibling files.

The same edit belongs in the sibling Power Transfer Phase script and in the authentication scripts that call `AddTest`, `Map_TestResult_Timing`, `WaitFor` and `startTestCase_MPP` with a discard. I still need to check the analyzer settings. If a rule like IDE0058 (unused expression value) is turned on, dropping the discards could bring back warnings. A test should confirm that both the PASS and FAIL paths add the same entries in the same order, with the same results and descriptions as before.